Players have no way to change the game's language. The language rows know how to show a language, colour themselves by position and report a choice, but nothing in the game builds a list of them. Today only a test wires rows to I18N by hand. From the settings screen, a button should open a language picker. The picker lists every available language in position order. Picking one should apply it, keep it across sessions, deselect the other rows and return to the settings screen, which should then show its texts in the new language.

Right now the language picker test proves very little about the game. It boots, reads the available languages from the I18NImpl, and builds one SelectableLanguage per language with a private helper. It then calls SetThisLanguage itself, passing a lambda that records the chosen id and calls I18N.SetLanguage. The checks on names, position triggers and selection pass only because the test supplies all the wiring. No screen in the game makes those rows, and nothing can be opened from settings to reach them. That gap is what needs filling.

In the game, the fix is a view for the picker that fills a UILimitedListNoData from the language table when it is shown. When a row is picked, the view applies the language, deselects the other rows, raises GEVENT_LANGUAGE_CHANGED and forwards back to "/home/settings". The test file then has to stop building rows and build the real path instead. I could instantiate the picker view directly and call Show. That would skip the route, though, and the route is the part most likely to be wired wrong. So SettingsScene gains two things. The first is a "LanguageButton" RouteButton on the settings prefab, with m_Url set to "/home/settings/language". The second is a GenericPopupAppFlow on the router for that route, whose prefab is built by a new helper. That helper builds an inactive prefab holding an Animator, the picker view, and a "Languages" list whose item template is a SelectableLanguage row. The row carries an Animator and a Name text assigned to its LanguageDisplayView. OpenLanguagePicker clicks the button and returns the rows found under the picker.

The test stops checking the captured id "ID_French", because the callback now belongs to the view and the test no longer owns it. The rest of the test stays as it is: names read as "English" then "Français", rows carry Color1 and Color2, and the clicked row gets Selected and loses Color2. The names now come through Field on each row's LanguageDisplayView. The later checks in that test probably still cover I18N switching and the choice being kept, and they should keep passing unchanged.

I see a few edge cases. GetComponentsInChildren skips inactive objects by default. The row template is a child of the list, so whether it turns up as an extra row depends on how UILimitedListNoData treats its template; I still need to check that. The assertions also assume that hierarchy order matches data index order, which the list's instancing has to honour. Clicking a row sends the router back to the settings route, so the test must still be able to reach the rows afterwards, or at least read their animators. Both views are probably still alive at that point, but the popup flow's behaviour needs a look.

Boot, Field, Child, SettingsScene and OpenSettings become internal, and so does the new OpenLanguagePicker. Another test class can then open settings and the picker in the same way without copying the scene setup. This is most likely for tests of the settings screen reacting to GEVENT_LANGUAGE_CHANGED.

The test should pin down four things. The picker opens from the settings button through the router. It shows exactly one row per language, in position order, with the right names and alternating colour triggers. A click selects that row and clears its position colour. The language actually changes, and the change is kept after the picker closes.